The configuration History page breaks on archives that the command line writes. When a template rollback is run from the command line, the archive is saved under the file's own name, with no bracketed timestamp. Listing history then throws, because the name is cut at a '[' that is not there. Rollback from the page also fails for ordinary archives whose file-name stamp differs from the run's recorded date and time: the expected archive is not found. History should list every archive, and rolling back a row should open the file that row was read from.

Today, when the history list is filled, each record's TemplateName has its folder and extension stripped. The result is then cut with Substring(0, LastIndexOf('[')). A name without '[' gives -1 there, and Substring throws ArgumentOutOfRangeException. That is exactly the case for rollbacks the command line archived under the file's name. When a row is checked, chkHistory_Checked rebuilds the archive name from the displayed TemplateName plus the row's Date and Time, reformatted as [yyyy_MM_dd_HH_mm_ss]. That only works if the run's date and time match the stamp in the file name, and they may not. It also produces a wrong name for archives that have no stamp at all.

Rather than keep reconstructing the name, I want the row to carry the name it came from. HistoryModel gets an ArchiveName that holds the file name without folder and extension, and chkHistory_Checked uses it directly to build _strTemplatePath under HistoryManager.Instance.ArchiveFolder. The displayed TemplateName is cut at the last '[' only when one exists; otherwise the whole name is shown. This also removes the hidden coupling between the date and time formats in FillHistoryDetails and the parsing in the checked handler. I prefer this to making the reconstruction more clever, because the reconstruction can never recover a name the run's timestamp did not produce.

Other parts need touching too. HistoryModel needs the new property, so that file changes as well. The template selector currently reads o._isRollbackEnabled. It should read the public IsRollbackEnabled property, which is already what the list sets. The import changes from a static import of OSOT.Common to a plain namespace import. That probably follows from how Common is declared elsewhere, and I still need to check that every member used from it resolves.

Edge cases: a name with several '[' still cuts at the last one, as before. A name whose only '[' is at the start yields an empty display name. Tests should cover three things. A record whose archive name has no bracket must list without throwing and show the full name. Checking such a row must point _strTemplatePath at that exact file. A stamped archive whose run time differs from its stamp must still resolve to its own file.